Paper label line settings do not round-trip on machines whose regional settings use a comma as the decimal separator. The Size attribute already joins width, height and thickness with commas, and dash values are comma-joined too. A width of 2.5 written under such a culture becomes "2,5", which breaks the split and the parse. Saved labels should read back the same on any machine, and files made on one locale should open correctly on another. The XML should use one fixed, culture-neutral number format.

Today the XML write method formats _width, _height, _thickness and every entry of _DashSpacing with a plain ToString(). That uses the current thread culture. The read side splits the Size and Dash attributes on ',' and calls double.TryParse without a culture, so it also follows the current culture. Under a culture with a comma decimal separator, a fractional width adds an extra comma to the Size string. The split then shifts the fields, so sp[1] and sp[2] hold pieces of the wrong numbers. Dash values break the same way. Even where the split happens to work, "2.5" from an English machine parses differently on a German one. The cause is that the comma serves as both the list separator and a possible decimal mark.

I am making every number in the format culture-invariant when writing, and every double culture-invariant when reading. I pass CultureInfo.InvariantCulture to ToString, and NumberStyles.Float with InvariantCulture to double.TryParse. Changing the separator to a semicolon would also fix the split, but it would break existing files and still leave parsing culture-dependent. Fixing the culture keeps the format the same and makes it stable. _thickness is an int, so its output has no decimal part. It still gets the invariant culture for consistency. The Int32.TryParse for it keeps its current form, and a fractional value still reads as 0, as the comment notes.

Files already saved on comma-decimal machines with fractional values cannot be recovered this way. Files with integer values are unaffected. A test should set the thread culture to something like de-DE, write fractional width, height and dash values, read them back, and check they are equal. It should also parse a fixed "2.5,3.5,1" string.